The repository readers in GalnoNo.Concrete.Repository still point at the old OBVOLOR_-prefixed interface namespaces and exception helper. The shared interfaces and resources now live under XEP_ names, so these files need to use the XEP_ namespaces and helpers to build against them. XML loading, its validation and its error reporting should behave as they do now.

This file reads an XML document, looks up the root element named by c_xmlElemName, and uses OBVOLOR_Exceptions.CheckNull to raise an ArgumentException when that root is missing. The outer catch turns that exception into a dialog and a false return. Errors from the inner readers are caught and rethrown through OBVOLOR_Exceptions.Throw, wrapped by CreateXmlError with this element's name. The Language resource strings come from OBVOLOR_AddDataCalculatorInterfaces.ResTrans. The interface library now exposes a Language resource class under XEP_AddDataCalculatorInterfaces.ResTrans. The old names are probably gone, so this file fails to compile.

The fix here is a straight rename: change the using directive, and call XEP_Exceptions.CheckNull and XEP_Exceptions.Throw with the same arguments. I am not adding a compatibility alias, because the sibling repository files are moving to the XEP_ names in the same way. Elsewhere the default enum values also change. The calculation-type default goes from Unknown to eNoCalculation, and the command-result default goes from Error to E_GeneralError. Those files need a careful look of their own. This file has no enum changes. A test should check that a document without the root element still returns false and shows a dialog. It should also check that a nested read error still carries this element's name in its message.